The rank-table test borrows title-start and activity-menu helpers from the home and dress-up test class. It reaches places by a string name, and several test classes each use their own way of getting a player into a place. The goal is one shared fixture path, keyed by scene ID, that each test class uses to start a new player and enter a place.

Right now RankTableAfterTheFirstShowShowsThePlayersRowAndOpensARivalsVideo calls HomeAndDressupTests.FromTitle(null) and then ToPlace with "Dress", "Home" and "Map". FromTitle boots, taps CoverPageStart, skips the intro and runs the loop. ToPlace clicks the story mask six times and then taps the named child of ActivityMenu. That couples this test class to another test class's internals, and the place names are bare strings. The salon and photo suites each boot and dispatch GameLoadLevelSignal in their own way. So I am moving this flow into GameFixture as NewPlayer(folder) and EnterPlace(GameSceneID, ...), and the home and dress-up helpers go away.

For this test the steps stay as they are: a new player with no data folder, then Dress, Home and Map in turn, with the same wear, tap and run steps in between. Once the helpers are gone, every caller of FromTitle and ToPlace has to move over, including the map and crew suite. One thing needs care: the story chat may no longer be dismissed by a fixed six clicks. So EnterPlace has to dismiss it reliably, and the rank flow should still reach the Show button on the map.